The vessel's CII tab does almost nothing useful today. Nothing entered on it is kept: saving only clears the changed flag, and reopening the vessel brings nothing back. No CO2, attained CII, required CII or rating is ever worked out from what is entered. Years with no record yet have no row, so they cannot be filled in. The tab should keep each vessel's CII records and read them back, and offer a row for every year from 2023, the first rated year, to the current one. Values and ratings should be recalculated as records are edited, and the tab should say when the vessel type or the capacity the rating needs is missing.

Right now `VesselCiiVM` keeps two separate views of the data. `EditItem` finds the edited year in `Items` and replaces or appends it there, then `ReloadItems` does nothing more than raise property-changed for `Items` and `EvaluationItems`. `VesselCii.Items` is never touched, so what would be saved and what the grid shows drift apart. `Load` takes the given data or keeps what it had, `UpdateValue` only sets `HasChangedValue` and calls `ReloadItems`, and `Save` only clears it. Nothing calculates, nothing persists, and a year with no record gets no row.

I'll make `VesselCii.Items` the one source of truth and derive everything else from it in a single private `Calculate` step. That step does five things. It fills in an empty record for each missing year from 2023 to `DateTime.Now.Year`. It runs `CiiCalculator.CalculateAll` over the records and the vessel. It rebuilds `Items`, ordered by year descending, and rebuilds `CiiPeriodItems` from those years. It works out which vessel fields are still empty. Finally it raises the change notifications.

Editing `Items` directly, as the code does now, can't survive this: `Items` is cleared and refilled on every calculation, so an edit made there would be lost. `EditItem` therefore writes into `VesselCii.Items` and goes through `UpdateValue`, which marks the data changed and recalculates. `Load`, `UpdateValue` and `RefreshEstimatedCiiRating` all end in `Calculate`.

Persistence goes through the server record store, using kind "VesselCii" keyed by vessel id. I'll put the kind in a public constant so `TisVesselManager` reads and saves through exactly the same store, rather than keeping its own copy of the string. That client currently returns an empty `VesselCiiData` and throws saves away, so it has to change in the same step. The calculator also has to actually compute CO2, attained CII, required CII and rating, and `CiiCapacityFactor` has to know each vessel type's capacity basis, reference line and boundaries. Those are separate pieces of the same piece of work.

`ReloadItems` changes meaning: it now rereads the last saved records from the store and clears `HasChangedValue`, so unsaved edits are dropped, which is what a reload should do. `Load` still prefers CII data passed in. Without it, `Load` falls back to the store, and failing that keeps the current data.

A few edge cases need care. With a vessel id of 0 there is nothing to read or save, so both paths guard on `VesselId > 0`. `Save` takes the id from `Vessel` first, falling back to the stored one. A null `VesselCii` becomes a fresh `VesselCiiData`. With no `Vessel`, the calculator returns early and the empty-field list is set to null rather than evaluated, since `GetEmptyCiiFields` dereferences the vessel. `evaluationYears` only takes a default year where none is chosen yet, so a comparison the user has picked survives recalculation. The empty-field list names `CiiVesselType` when it is unset, and the capacity's own name when the capacity comes out as zero; it is null when nothing is missing. `CiiPeriodItems` is handed to the calculator before it is rebuilt. The calculator as it will stand only looks at the records and the vessel, so the order doesn't matter yet, but it is worth a look if period data starts being used.

Tests should pin down several behaviours:
- Loading a vessel with nothing stored yields one row per year from 2023 to now, newest first.
- An edit followed by `Save` is returned by a fresh `Load` and by `TisVesselManager.ReadVesselCii`.
- `ReloadItems` after an unsaved edit restores the stored values.
- Nothing is written when the vessel id is 0.
- Editing an existing year replaces that record instead of duplicating it.
- The empty-field list reports a missing vessel type and a zero capacity.